Floating and docking the Library and Attributes panes does not work properly. Floating the Library probably fails because its tab view is still inside the main layout grid. Docking it again leaves the Library missing from the page. The Attributes editor docks back into the wrong grid and loses its row and column. Both panes should float and dock back into their original places.

When the Library floats, the code sets LibraryTabView as the Content of a new Window while the view is still a child of LibraryAttributeGrid. WPF does not let an element have two logical parents, so this probably throws. The dock path only clears m_LibraryWindow.Content and never re-adds the view, so the Library vanishes. The Attributes path has a different fault. AttributesEditorFrame is declared in LibraryAttributeGrid, but the code removes it from and adds it to MainPageGrid. The remove does nothing, and the add puts the frame in the wrong container.

I'll keep the toggle as it is and fix which parent is used. Before building the window, I remove LibraryTabView from LibraryAttributeGrid. After nulling the window content, I add it back. The Attributes frame gets the same handling with LibraryAttributeGrid. Grid.Row and Grid.Column are attached properties stored on the element, so re-adding it keeps its placement without setting them again. Children.Add appends, so z-order may change; I should check nothing relies on it. A test should float and dock each pane a few times and check that no exception occurs, that each element returns to LibraryAttributeGrid, and that its row and column are kept. It should also close the floating window directly.